The game UI controller is hard to read and easy to misread. Several local variables have meaningless or misleading names: a scale offset is a bare numbered name, the losing-sound object is named as if it were the winning sound, and format strings read like arbitrary strings. The ice counting check compares tile codes against bare numbers, so nobody can tell what is being counted without looking elsewhere. One position value also carries a cast that does nothing. The code should say what it means, with gameplay and UI behaviour exactly as it is today.

This is a readability pass over the UI controller. Nothing is broken at runtime, but several spots mislead a reader, and I want each one to state its intent. Every edit has to leave behaviour identical, so I limit myself to renaming locals, replacing literals with names that already exist, and dropping a no-op cast.

The clearest problem is in the lose branch. The local holding the result of GameObject.Find("sound_lose") is called soundWin. It plays the right clip, but anyone scanning for win logic lands on it. I rename it to soundLose. In sound_in the local is soundButton, though it looks up "sound_in", so soundIn fits better. Both names are scoped to their blocks, so nothing else refers to them.

In the scaling code, num2 is chosen from mUIFactor bands: 0.01 for values in [0.9, 1), 0.015 for [0.8, 0.9), 0.025 for [0.7, 0.8), and 0 otherwise. It is then added to mUIFactor before _dataPanel.localPosition is multiplied by the sum. It is an offset on the factor, so I call it factorOffset. The thresholds and values stay exactly as they are, including the strict less-than on the upper bound of each band and the zero fallback above 1 or below 0.7. Likewise str1 and str2 are read from a UILabel and passed to string.Format as its format string, so I name both format. The two sit in separate else-if branches, so the shared name cannot collide. In again_star, the parameter _num only decides how many star animations are invoked (more than 1, more than 2), so stars says what it counts. It is private with a default of 1. I still search for callers, but positional calls are not affected by a rename, and I only need to fix any that pass it by name.

The ice count for deletepass and occupationpass compares Board.gdesc[x,y] with 6, 7 and 8. I would rather use the named GemDesc values ICE, ICE2 and ICE3. I am not defining anything new, so I still need to check that those members exist, that they equal 6, 7 and 8 in that order, and that their type compares with the elements of gdesc without a cast. If GemDesc were an enum while gdesc holds ints, the comparison would not compile, and I would have to revisit the approach instead of adding casts. I avoid a range check such as >= 6 and <= 8. It would quietly depend on the ordering of the codes, while three explicit comparisons keep the same meaning and read as intended.

The cast in (float)Bottom_left.transform.localPosition.x does nothing because the component is already a float, so removing it changes neither the value nor the type.

Because the behaviour should not change, a test should pin what could plausibly drift. The _IceNum tally for a board with known ice tiles should match before and after. The _dataPanel position should match at mUIFactor values inside each band and at the 0.9, 0.8 and 0.7 edges. again_star should schedule the same invokes for 1, 2 and 3 stars. The lose path should still play the sound_lose source. A compile check plus one play-through of a losing and a time-limited level covers the rest.